The chat tests only cover world lines and private lines reaching their target. Nothing checks that a private line also comes back to the person who said it, and the friends flow is not tested at all: searching for a role by name, sending a request, accepting it, and removing a friend. Each of these should reach the other side at once and update both friend lists. The main screen's mini chat is also untested; it should show the latest few lines as they arrive. These tests are wanted so these paths cannot break unnoticed.

The test class drives the program's own requests against the server stand-in. It has a private `Send` helper that builds a `NetworkArgument` from name/value pairs, calls `NetworkHandler.Instance.Request`, and runs engine frames for up to 10 seconds until a reply or an error comes back. It then returns whichever arrived. `CheckIn` uses it to register, log in, list roles, create a role and check in. The existing private-line test checks that the target receives the line and that `/chat/list` shows it to the target and not to a third role. It never checks the speaker's own socket.

I want to stop keeping a copy of that helper. There is probably a shared `Requests` class with a `Send` that takes an extra boolean. For the friend test I need to tell an expected error from an expected reply. A helper that just returns "reply ?? error" hides which one came back. From how I plan to use it, the boolean probably marks that an error is expected, so the test gets the error object. I still need to confirm that in `Requests`. With `using static Requests;`, every call here passes `false` except the one where I expect the failure. `System.Diagnostics` is no longer needed, and `System.Linq` and `GameCore` come in for the new tests.

For the private line, I add one assertion that the speaker's socket also receives a `chat` frame with `cid` 5 containing "just you". I match on the `cid` prefix so an earlier world frame on the same socket cannot satisfy it.

The friend test checks in two roles, joins both channels, and sleeps briefly so the server has both connections registered before anything is pushed. Search by exact name (300008) must return the other role's id. A name that does not exist must return null data, not an error. A request (300002) must push a `friend` frame with favor 0 to the target. The target's list (300000) must then hold exactly the requester at favor 0. Acceptance (300009 with favor 1) must push favor 1 back to the requester and leave both lists with one entry at favor 1. Accepting the same request a second time is the edge case that needs the error path: its message should read "ApplyNotExist". Removal (300010) must push favor 2 to the other side and empty both lists. I compare tuples of uid and favor so a wrong favor and a wrong uid fail with one clear message.

The mini chat test does not touch the network. It puts a fresh `UIHandler` into `Single<UIHandler>.Instance`, shows `MiniChatControl`, and clears `ChatMsgData.Instance` so lines left over from other tests do not count. It then feeds four world lines through `UpdateChats`. I read the text of the `MiniChatNode` children. There should be three, oldest first, so "line 1" has dropped out and "line 2" is first. The last line should carry the speaker prefix "Role4:" and end with "line 4". That pins down both the cap and the ordering, plus the "name: message" format. Whether showing the control subscribes it to chat updates without a running frame is something I still need to check in the control itself.

I also update the header comment at the top of the file so it describes the friend flow and the mini chat along with the chat.